In the MeasureOverride of the uniform-grid-style panel, the local variable that holds the size of the largest child is named currentSize. That name reads as if it were the panel's own running or final size, but it is really the per-dimension maximum of the children's desired sizes. Readers who check the line-count arithmetic can mistake it for the panel's size. Please rename it so its meaning is clear. Layout behaviour must stay exactly the same.

In MeasureOverride I measure every child against the constraint. A local Size, currentSize, keeps the largest desired width and the largest desired height seen so far, and the two maxima can come from different children. I also count the children whose desired width and height are both above zero as visible. For Columns I then divide constraint.Width by that maximum width, and for Rows I divide constraint.Height by the maximum height, to get desiredLineCount. When ScaleItemsDown is set I add one, and an infinite constraint falls back to the visible-child count. The comment above this already talks about the "widest child", but the variable name suggests an accumulated panel size. That is misleading because the panel's own desired size is worked out later from the line count.

I'm renaming it to largestChildSize. It is a local variable, so every use is inside this method: the declaration, the Math.Max update in the loop, and the two zero-checks and divisions in the Columns/Rows branch. I'll replace all of them and change nothing else. I'm not extracting a helper or reordering the loop, because the aim is only to make the name match what the value is. Merging it with the visible-count logic would make behavioural review harder.

There are no new edge cases. The zero-width or zero-height guard and the infinity handling keep their current conditions, and SetAlignment gets the same arguments. The layout code that follows probably doesn't use this variable, but I'll compile to confirm nothing else referred to currentSize. Existing layout tests, if there are any, should pass unchanged. A useful test would measure a panel with the 350-wide, 100-wide-child example from the comment. It should assert 3 lines, or 4 with ScaleItemsDown, and the result should be the same before and after the rename.